SecurityHelper.Encrypt and Decrypt break on text containing non-ASCII characters such as "ü". The encoded output is not standard Base64 of the text's UTF-8 bytes, and decoding does not return the original string. Both should round-trip any Unicode text, whatever the padding.

Right now Encrypt takes the UTF-8 bytes of the input and then runs Encoding.Convert from ASCII to UTF-8 over them. That step turns each non-ASCII byte into '?'. The output buffer size, the main loop bound and the padding branches are all computed from strToEncode.Length, which counts characters, not bytes. A multibyte character therefore leaves trailing bytes unencoded and puts the padding in the wrong place. The fix is to use the UTF-8 byte array directly and base every length calculation on flag.Length. Decrypt has matching problems. The unpadded case decodes with encAscii, and the padded cases decode the whole buffer and then call Substring using a byte count. To handle multibyte text, every branch should decode with encUTF, and the padded branches should decode only the byte range with GetString(bytes, index, count).

The test should use a non-ASCII character and cover all three padding cases: none, one '=' and two '='. With "ü" taking two bytes, the inputs ending in ">", ">>>" and ">>" should probably land on those three remainders. For each input, the test should check that the output equals Convert.ToBase64String of the UTF-8 bytes, and that Decrypt returns the original text with its flag set to both false and true.